The Android pages compare result status codes against several different custom enums. Depending on the page, the result exposes `Shared.Models.Results.StatusCode`, `Shared.Models.StatusCode` or `MidaTo.Shared.Models.HttpResult.StatusCode`, and the same meaning goes by different member names such as `Ok` and `Status200`. This is confusing and error-prone. Every page that checks a result (forms, machines, fault reports, picture upload, contacts, projects, commodities, competencies, goods items) should check success, and `NotAcceptable` validation failures, against the standard .NET HTTP status code type. All pages should then read alike and map directly to real HTTP responses.

In this page, every async call through the view models (`FormsViewModel.GetInitializeAsync`, `GetSubmittedFormsAsync`, `MachinesViewModel.GetInitializeAsync`, `ApplyFilterAsync`, `SetCurrentFaultReportAsync`, and `ViewModel.UploadPicture`) returns a result whose `StatusCode` is checked against `Shared.Models.Results.StatusCode.Ok`. When it is not equal, the page ends the progress indicator (except in the upload case) and shows an alert with `result.Error`. In the upload case it also returns false. Other pages use `Shared.Models.StatusCode.Ok`, `MidaTo.Shared.Models.HttpResult.StatusCode.Ok`, or even `Status200`. So there are at least three enum types for one concept, with inconsistent member names. That is the problem.

I am moving the result types in the shared layer so that `StatusCode` is typed as `System.Net.HttpStatusCode`. The pages then compare against `HttpStatusCode.OK`, and against `HttpStatusCode.NotAcceptable` where a page branches on validation errors. I am not adding a fourth custom enum or a mapping shim. The framework type already has exactly the values in use and needs no translation from an HTTP response. The catch is that C# enums of different types cannot be compared. Once the result classes change, every comparison site has to change in the same step or the build fails. That includes the `switch` on `result.StatusCode` in the commodity registration page, whose `case` labels must become `HttpStatusCode` members too. I still need to check the shared result classes and any other consumers, such as the iOS side and services that set `StatusCode`, for leftover references to the old enums.

Behaviour here should stay identical. Only the compared type changes, and the alert, progress and return-false paths stay as they are. One subtle point is the contacts page, which compared against `Status200`. It now compares against `OK`, which is the same 200 meaning, as long as the old enum's `Status200` really was 200. Likewise, the old `NotAcceptable` has to line up with 406 wherever results are produced. If some producer built status codes from integer casts of the old enum and the numeric values differ, outcomes could shift silently. That still needs a look.

Tests should confirm three things. Results produced from a 200 response report `HttpStatusCode.OK` and take the success path. A 406 validation failure reports `NotAcceptable` and triggers the field toaster rather than the generic alert. Any other failure code takes the alert path, and in the picture case `UploadPicture` failure returns false.